The sound objects under /CONSTANTS/SOUNDS/ are the only scene objects that get their AudioSource through a separate one-off typed helper. They should be built through the same descriptor path as everything else, so there is a single way components are created.

Right now each entry in s_Sounds goes through Make with a descriptor whose component part is empty ("/CONSTANTS/SOUNDS/" + sound + "|"). The AudioSource is then attached afterwards with the generic Add<T>, which just wraps go.AddComponent<T>(), and the clip is set to "Sounds/" + sound. Everywhere else, components come from the descriptor string and are resolved through Add(GameObject, string typeName). The generic overload exists only for this one loop. That makes the sound setup the odd case in scene building.

I'll put "AudioSource" into the component slot of the descriptor so Make creates it. I'll keep the returned GameObject and fetch the component with GetComponent<AudioSource>() to assign the clip. Once that is done, Add<T> has no callers and can go. I still need to confirm that Make's string-based path resolves "AudioSource" by name; if it doesn't, GetComponent returns null and the clip assignment throws. A test should check that every sound object ends up with exactly one AudioSource whose clip comes from "Sounds/" + sound.